Several things go wrong when more than one bill is handled in a single operation. Pushing several fee reimbursements to expense reimbursements should give each target bill the values of its own source, such as its bank account. Pushing several fee requests to goods requests should make one row per open goods line of every bill, not only the first. When the reimbursement and expense reimbursement forms have more than one conversion rule between them, the audit-time push should use the intended rule. Auditing or unauditing a payment bill should change each linked reimbursement only by its own paid amount.

The paid-amount updates on payment bill audit and unaudit are the clearest case. Both MERGE statements join T_AP_PAYBILLENTRY to T_AP_PAYBILLSRCENTRY on the bill FID alone. They then group by reimbursement and payment entry and sum FREALPAYAMOUNTFOR from the payment entries. So every reimbursement linked through any source entry gets the whole bill's payment entries, not the share from its own source line. I plan to drop the payment-entry join, group by T1.FENTRYID, and sum FREALPAYAMOUNTFOR from T_AP_PAYBILLSRCENTRY. That way each source line counts once, for the reimbursement its link points to. The comments above both statements need to say the same. The test helper PayBill has to build one source entry per (amount, reimbursement entry) pair and link each one. The unaudit test then covers a bill that pays 30 against reimbursement 5 and 100 against reimbursement 6. It expects "70|2;0|1", so each paid amount and status moves on its own. The goods-request save test also gets two entries on the same goods detail, 4 and 2, to check that the linked total still sums over rows.

The push plugins are a guess until I read them again. When several source bills go in one push, the target filling probably reads values from the first source, or from one shared source, rather than matching each target to its own. My test pushes reimbursements 3 and 4 together. Bill 3 uses the helper's default account and bill 4 passes '6333'. Ordered by FID, the two expense reimbursements must carry "6222,6333". A test where both bills share a value could not catch the fault, so the two bills must differ.

The fee request to goods request push gets the same kind of test. I seed a second approved bill, and bill 1 gets a second entry, 12, with no goods at all. An entry with no goods must produce no goods row and must not break the rest. Pushing bills 1 and 2 together must give the rows for 111 and 112 and also 21|211|5. The repeat push of bill 1 alone must still end with open quantities 4 and 0. That keeps the linked-quantity reduction working after the multi-bill change.

For the audit push, I expect the rule lookup matches on source and target form only and takes the first hit. That is fine while there is exactly one rule, but it gives the wrong rule once another exists between the same forms. A lookup by form pair does not say which rule I mean, so I want it to look up the rule by its Id. I still need to check how the plugin lists rules in the test metadata before I change it.

To test that, I prepend a rule with Id "Other" and the same two forms to Metadata/ConvertRules.json under the test output folder. I strip the leading bracket of the existing array so the JSON stays valid. Then I audit reimbursement 3 of type FYBXD01_SYS and expect FYBXD001_SYS on the target, the same mapping the existing theory checks. Writing the "Other" rule first means a first-match lookup would fail this test.

The rules file is shared by every test, so it has to be restored in a finally block even if an assertion fails. Otherwise later tests would see the extra rule. Tests that touch the file must not run side by side. That probably holds within one test class, but it is worth checking how the suite runs in parallel.